In GetShortName, the local variables are named `result` and `result1`. Neither name says what the variable holds: one is the prefixed input path and the other is the length returned by the Win32 call. Please rename them so the method is easier to read and maintain, and keep its behavior exactly as it is.

GetShortName prepends UNICODE_PREFIX to the long path and stores it in `result`. It passes that to GetShortPathNameW with a StringBuilder of capacity 255 and stores the returned uint in `result1`. It accepts the buffer only when that value is greater than zero and less than the capacity, because a value as large as the buffer is the size it needs and nothing was written. The names are misleading: `result` reads like the method's return value, but it is the input. `result1` gives no hint that it is a character count or a required size, which is exactly what the capacity check depends on.

I'll rename them to `prefixedPath` and `shortPathLength` and leave the logic alone. The strict less-than bound, the zero check, and the prefix stripping that follows all stay as they are. This is a local rename, so callers need no changes. Existing tests should keep passing, and the only thing to verify is that the method still compiles and behaves the same.